The post-processing step still reads the third-party application name and its command-line arguments from the old Evbera converter settings. The rest of the project is moving to the Asc converter settings. This step needs to read from the same settings source so it picks up the configured values.

Right now the post-processing operation sets its state to InProgress and logs that it is calling the third-party application. It then reads "3rdPartyApplication" and "3rdPartyAppCmdlineArgs" from EvberaConverterSettings.Instance. The printer code and the controller that reads "PostProcessorPSS" are moving to AscConverterSettings. If this file stays on the old class, it will either fail to build once that class goes away, or read a stale configuration. The fix is a straight rename of the settings singleton at both lookups, keeping the same keys. I'm not adding a fallback to the old source, because the project settles on a single settings class.

The empty-name guard stays as it is: a zero-length program name still aborts before any process starts, and subscribers are still notified. I still need to check two things. First, that AscConverterSettings exposes the same indexer and these key names. Second, whether a missing key returns null, because that would break the Length check.

A test should confirm that values configured under the Asc settings reach the launch. It should also confirm that an empty application name still aborts with subscribers notified.